The scripted-command handler declares the touch index `n` up front as a placeholder set to -1, apart from the one branch that uses it. That makes the method harder to read and suggests `n` matters elsewhere. Scope it to the tap/hold/release branch, keeping behavior unchanged.

Right now the method declares `int n = -1` before the if/else chain, and only the tap/hold/release branch fills it, through `int.TryParse (words [1], out n)`. The "wait" branch already declares its `seconds` inline with `out double seconds`. So the early declaration is just a leftover. Its -1 default is never read, because the `n >= 0 && n < 5` checks run only after TryParse has set it. A reader could still think some other branch depends on that sentinel.

I will declare it inline as `out int n` in that condition, the same way `seconds` is done. The short-circuit order stays the same: `handler` is checked before parsing, and the range check comes after. The variable is used only inside that branch, which calls `handler.OnDown (n)` and the related calls, so it is in scope wherever it is needed. Nothing after the chain seems to use `n`, though I still need to confirm that in the rest of the method. There is no behavior change to test beyond the existing tap/hold/release scripts still driving the handler, including indices 0 through 4 and rejecting others.